When a view binds to LCText on TextBoxGroupUrl, or on the other text-bearing controls, without saying Mode=TwoWay, what the user types or picks never reaches the view model. These text properties should push values back to their sources by default, as a standard TextBox does.

Today LCTextProperty on TextBoxGroupUrl is registered with plain PropertyMetadata, so any binding that doesn't spell out a Mode gets OneWay. The doc comment on the property assumes a two-way binding with UpdateSourceTrigger=PropertyChanged, so that every keystroke and any picker result flows out. With a default-mode binding in a consumer's XAML, that flow probably stops at the control. I could add Mode=TwoWay to every usage site, but that is easy to forget and the same pattern repeats across TextBoxGroup, TextBoxGroupCategory, TextBoxCategoryText, TextBoxText, Search, SearchCategory and the DataGridPanelList controls. Registering with FrameworkPropertyMetadata and BindsTwoWayByDefault fixes it once, per control.

The default value stays DefaultProperties.lcText, and explicit OneWay bindings still behave as before. Setting UpdateSourceTrigger=PropertyChanged on the bindings is not needed, since PropertyChanged is already the default update trigger for these properties. A test should bind LCText with no Mode, then change the property (typing or a picker result) and confirm the source property updates.